The conversion screen's correction routines have no automated coverage: multa/juros correction (Button2), per-tax correction over plans (Button4) and correction from the new agreement (Button6). Tests already pin down other buttons, such as the IPTU recalculation, but these three rewrite charge and correction amounts on financial rows and per-tax rows with nothing to catch a regression. I want each one checked against a small seeded case: the success message it reports and the amounts it leaves in the database. A wrong interest or correction figure quietly changes what a taxpayer owes.

The test class already drives screen buttons through Rodar. Rodar takes seed SQL, a selector for the button and the messages I expect it to show. Lista and DatabaseFixture.Scalar read results back, and LimparCorrecoes runs in a Finally to tidy up. The IPTU recalculation test for Button12 follows this pattern, so I can add the three missing routines the same way without building anything new. Each test seeds one debt and the installments that took it in, presses the button, asserts the message, then asserts one stored value.

For Button2 the idea is a debt whose inscription date matches the day its installment was paid. The debt row carries 1000 with data_inscricao_divida 2044-03-01. The installment row carries 1050, points back through wcoddivlan to the debt's wcddivida, and was paid on 2044-03-01, with all its charges at zero. The installment passes the debt by 50 beyond its charges, so I expect the routine to report "-50,00" and to take those 50 off the debt's per-tax juros_parcelamento in tb_cadastro_financeiro_seq, leaving 30 from the seeded 80. The sign of the message and the exact link columns come from how I read the routine. I should confirm them against the Button2 code before trusting the expected text.

For Button4 I need a row in tb_parcelamento dated 2044-02-01 for plan 96/1 with two installments. The debt of 1000 points to that plan through cddivida_parc and cdsubdivida_parc, and two installments of 525 each carry the plan's code. The per-tax rows repeat those values for tributo 1. The plan passes its debt by 50, and the routine should probably split that over the first and the remaining installments, so each gets 25 of correcao_parcelamento. I read both back ordered by parcela. I cast to varchar and swap the dot for a comma so the comparison doesn't depend on how the driver formats decimals, and the expected string is "25,00 25,00". The message should read "50,00 parcelamento menor: 0". The Button4 routine works from a date picked on the form. Whatever Rodar does about that date has to land on or before 2044-02-01, and I still need to check that.

For Button6 the setup is simpler: no tb_parcelamento row. A debt of 1000 goes into plan 96/1 and an installment of 1050 comes out of it, with one per-tax row for the installment. I expect the same "50,00 parcelamento menor: 0" message and 50 in the seq row's correcao_parcelamento.

Isolation matters because these routines probably scan everything that matches their criteria, not only my rows. I give each test its own contribuinte and seqsistema (9650, 9660, 9670) and years 2043 and 2044, which real or other test data shouldn't reach. A stray row could still change the totals in the success message, which would make a test fragile. LimparCorrecoes must delete rows for all three ids, including the tb_parcelamento row in the Button4 test. I need to look at what it removes today and widen it if needed, or later tests will see leftovers.

What these tests should pin down is the arithmetic on an excess: where it goes (juros for Button2, correction for Button4 and Button6), how it is split across installments, and the wording and sign of the reported total. I am leaving out cases where the installments fall short of the debt ("parcelamento menor") and cases with several taxes. Both are worth adding once these three pass.